A tagset configured with the Mandatory behaviour is not treated like an exclusive, single-value tagset. The default test config marks classification as Mandatory. When a tag is selected, the previous one is not cleared, so a value can end up holding several classifications. Merging from attachments or updating with "keep more sensitive" also ignores sensitivity, and sensitivity levels come back as -1. The wanted outcome is that Mandatory tagsets keep exactly one value and follow the same most-sensitive-wins rules as Exclusive ones. Classification is the tagset where this matters most.

Every place in these extensions that decides whether a tagset holds a single value checks `Behaviour == TagBehaviour.Exclusive`. That covers `SetSelectedTag`, the attachment-merge logic in `GetTagsetValuesToSet`, the update path that keeps the more sensitive value, and `GetTagSensitivityLevel`. A Mandatory tagset fails all four checks and falls through to the multi-value handling. It collects tags instead of replacing them, and it never compares sensitivity, because `GetTagSensitivityLevel` returns -1 for anything not Exclusive. As I understand it, Mandatory is an exclusive tagset that also requires a value, so the single-value rules should apply to it too.

I could add a helper such as an "is exclusive-like" extension, but the four checks are short. Using the pattern `is TagBehaviour.Exclusive or TagBehaviour.Mandatory` inline, and its negated form in `GetTagSensitivityLevel`, keeps each condition readable and easy to check. If more single-value behaviours appear later, a helper is probably worth adding then. Other files that compare behaviour to Exclusive still need a look, and I only fix this file here.

There is a related crash in the nested attachment loop. `nestedFileTagsetValues[0].GetTagsetValue(tagsetKind)` can return null when an attachment has no value for that kind, and the code then dereferences `SelectedTagNames`. I'll null-conditional it and fall back to an empty sequence. The tests should load the default config, assert that classification is Mandatory, and check that levels 0, 1 and 2 map to Public, Internal and Secret. They should also check that merging Internal and Secret attachments onto a Public mail yields only Secret. `SetSelectedTag` should replace rather than append. `UpdateFrom` with keepMoreSensitive should not downgrade Secret to Public. Finally, an attachment carrying only a classification value should not break the distribution merge.